When the app starts without its settings file or folder, it shows the two messages and closes, but closing raises an unhandled exception. Writing an ini value of Nothing should work as the Windows ini API intends, removing the key, rather than failing.

PutIni goes through the WritePrivateProfileString Declare, where lpString is a plain ByVal String. VB's Declare marshaling treats ByVal String specially, as a copied buffer that can be written back, not as a plain pointer. A Nothing value probably does not arrive as a NULL pointer, and that is the likely cause of the failure when the form closes with no settings loaded. I won't guard against Nothing in PutIni or every caller. Instead I'll mark lpString as MarshalAs LPStr, so Nothing becomes NULL, which WritePrivateProfileString treats as "delete this key". Non-null values should still go through as ANSI strings. The other parameters and GetPrivateProfileString, which needs its buffer behaviour, stay as they are.

The tests need three things. The missing-settings start test should record Application.ThreadException and assert that nothing is raised. The PutIni test should write FormLeft and then write Nothing to it, and this must not throw. The shared test setup also has to reset frmBlogMain.m_SettingName to a fresh XMLDatablg so state doesn't leak between tests.